The shared Unity helper class lacks several small utilities that other scripts, such as the dialog and resource-loading code, now expect. Those callers need to find a named object anywhere in a hierarchy, not only among direct children. They also need to switch an object on or off, optionally with everything beneath it, and to destroy an object without first checking it for null. Finally, they need to enable or disable a whole array of renderers or behaviours at once. Without these helpers, each caller has to repeat the same loops.

Today the helper class holds only texture-related methods, such as the one that calls MakePixelPerfect on a UI texture. It offers nothing for walking a hierarchy or toggling groups of components. Code that needs those operations has to write its own loops. The code that will call the new helpers probably expects them on this class, so I add them here next to the existing static methods.

For the name lookup I use a depth-first search. It checks each child's name and then recurses into that child before moving on to the next sibling, so the first match in that order wins. When nothing matches it returns null, and callers must handle that. I add a GameObject overload that simply forwards its transform. For the activation helper I set the parent first and then recurse into its children only when propagate_to_children is true. The kill helper wraps Object.Destroy in a null check, which relies on Unity's overloaded equality so that objects already destroyed also count as null. The renderer and behaviour helpers are extension methods on arrays that set enabled on every element. They do not skip null entries and do not guard against a null array, so callers should pass arrays that are fully populated.

Tests should cover several cases. A name lookup should find a grandchild, return the first match in depth-first order when two objects share a name, and return null when there is no match. Activation with propagate_to_children false should leave the children's own active flags untouched. Calling kill with null should do nothing. The array helpers should flip every element in the array.